The position smoother component still depends on engine APIs that are going away: it frees temporary vector/colour buffers on dispose, reads the native pointer through the lowercase gameObject field, and pulls frame deltas from TimeManager. It needs to build and behave the same against the current engine surface, which exposes the native handle through INativeReference and frame timing through World. That keeps it in step with the other components being ported.

Right now the component's Dispose(bool) path calls VectorComponent.FreeTempVec3, FreeTempVec4 and FreeTempColor before marking itself disposed, and its finalizer-style cleanup calls them last, after unhooking the Disposing handlers. OnStart passes gameObject.pointer to the native side. OnPostUpdate sends gameObject.pointer plus TimeManager.DeltaTime and TimeManager.ConstantFramerateDeltaTime along with smoothRotation. The other components already move to reading the handle through ((INativeReference)GameObject).Self, so this one should do the same rather than keep a separate pointer field. For timing I'll switch to World.DeltaTime and World.ConstantDeltaTime, keeping the same order so native still gets the real delta first and the constant-framerate delta second.

I'm dropping the temp-buffer frees entirely rather than porting them. This component shouldn't own shared scratch storage, and freeing it from every component's dispose is odd anyway. Whether anything still needs that storage released elsewhere is worth a look. The disposed guard stays, so repeat calls still do nothing, and the loop that unhooks Disposing handlers is unchanged. A test should check that OnStart and OnPostUpdate hand native the same object handle as before. It should also check that the two deltas arrive in the right order, and that calling Dispose twice is harmless.